The fiscal module client sometimes gets a broken reply from the OFM server. Today it treats whatever the first socket read returns as the whole reply and keeps at most 1024 bytes. A reply that arrives in several TCP pieces, or runs longer than that, reaches the deserializer cut short and the request fails. The client should always receive the server's complete reply, however it arrives and whatever its size.

In `SendRequest`, `OfmClientDriver` writes the request, sets `ReadTimeout`, and calls `stream.Read` once into a 1024-byte buffer. It passes however many bytes that call returned to `ServerSerializer.Deserialize`. TCP does not keep message boundaries, so one read can return part of a frame, and anything over 1024 bytes is dropped. The frame tells me its own size: a sync byte followed by a 4-byte payload length. So I read exactly 5 header bytes, decode the length with `CommonUtils.DeserializeNumber`, and read exactly that many more. A private `Read(count)` helper loops until `count` bytes arrive and throws an `IOException` if the server closes first, so the existing error path reports it. I prefer this to a bigger buffer or reading until the connection closes, because the server keeps the connection open and any fixed size is another cap. `SyncByte` has to become `internal` so the driver can compare against it.

If the header lacks the sync byte, I use a length of 0 and hand the 5 bytes to the deserializer as they are. A reply shorter than 5 bytes now probably ends in that `IOException` or the read timeout instead of going through. The test should use a real loopback listener whose reply frame is over 1024 bytes, sent in two writes with a pause between them. It should assert that the client returns the full payload, with the server waiting for the client to close before it exits.